The lightning effect scripts name their pooled-object cleanup coroutine DestroyStarUpEffect and its parameter objStarUp. The names look copied from a star-up effect, which makes the lightning code misleading to read. The names should describe lightning instead, with no change in behaviour.

In GandalfLight, MoveOut takes a lightning object from the pool, places it at light1, plays its ParticleSystem and starts DestroyStarUpEffect. That coroutine waits `time` seconds, returns the object to objPool, and calls MoveOut again to loop. Everything in that path deals with lightning, but the coroutine and its objStarUp parameter are named after an unrelated star-up effect. I'm renaming the coroutine to DestroyLightning and the parameter to objLightning so it matches the local objLightning in MoveOut. The wait, the pool return, the re-trigger, and the existing comment about `time` being 0 all stay as they are.

The same misleading name appears in DoomLightning and DeadpoolBlood. Each has a second coroutine, DestroyStarUpEffect1, which becomes DestroyLightning1, so I'm renaming those together to keep the names consistent. Because StartCoroutine is called with the method itself rather than a string, the compiler should catch any call site I miss. Even so, I'll search the project for string-based StartCoroutine calls or other references to the old names. A check should confirm that each loop still fires and returns its objects on the same timing as before.